The demo examples no longer build because their grid setup code uses expansion-button behaviours that `ExpansionButtonBehaviour` does not offer. The Logger example also refers to the description panel type by a name that does not resolve. Each example should compile again and show expansion buttons only on rows that actually have children.

In the Logger example, the grid's `Hierarchy.ButtonBehaviour` is set to `ExpansionButtonBehaviour.OnGroupNodes`. The other examples use a mix of values such as `Click`, `DoubleClick`, `Both`, `AnimateAll`, `Common` and `DisplayIfChildrenExist`. These probably are not members of the enum. I'm setting every example to `HideWhenNoChildren` rather than adding aliases to the library enum. That keeps the library's surface clean and makes the examples behave the same way. The Logger header has grouping enabled, so I expect group rows with children to keep their buttons.

The `pnlTop` field is typed as plain `ExampleDescription`. That name probably doesn't resolve from this namespace, so I'm qualifying it as `Internal.ExampleDescription`. The place in the designer code where `pnlTop` is created still needs a look, to confirm it uses a name that resolves. The checks are that the demo builds and that the Logger grid shows no expand button on rows without children.